Several nested helper classes in BcServiceClient have generic names with numeric suffixes, such as BindContinuation2 and BindComputation2. They say nothing about what the class does. In a stack trace, a debugger or a code search, it is hard to tell the credentials logging step apart from the API access check bind, or either one from the similar helpers used for endpoint probing and extension download. I want each of these classes to have a name that describes its role in the client, so people can follow async failures and read the code faster. Behaviour must not change at all.

BindContinuation2 is an FSharpFunc over an AsyncActivation of the credentials result. It holds two things. The first is computation1, a unit async that does the logging. The second is part2, a continuation that hands back the already computed FSharpResult of Credentials or an endpoint and ServiceError pair. The code that builds it wraps a ComputationReturn around the delayed result and passes it to MakeAsync together with the log step. The comment there is clear: logging runs first, and the original result comes out unchanged. BindComputation2 has the same shape but a different job. Its computation is the async from CheckApiAccess for an on-prem ServiceInfo, and its binder is a ConnectionResultHandler that receives that result. Neither name says any of this.

The problem is only naming. The suffix "2" is unclear and adds no meaning. "BindContinuation" and "BindComputation" describe a mechanism that many classes in this client share. The sibling helpers have the same problem: SuccessContinuation2 in the endpoint probing code and BindCancellationToken2 in the download code. Those are being renamed alongside these two, so the whole client follows one convention. I plan to call the first class CredentialsLogThenResult, because it logs and then returns the credentials result. I plan to call the second AccessCheckBind, because it binds the access check to its handler.

The structure itself suggests another option. These classes are nearly identical binds that differ only in their type arguments, so they could become one generic bind helper. That would change construction sites and type shapes, and a purely cosmetic cleanup would then carry real risk. A rename leaves the fields, the constructor signatures, the casts to FSharpFunc and the MakeAsync calls exactly as they are. It changes only the type identity, and that is what I want. I am also keeping the field names computation1, part2, computation and binder. Renaming them would widen the change without helping anyone read a stack trace.

A few other things need updating. The doc comment on the EntraIdCredentials variant refers to BindComputation2 by name. It has to point to AccessCheckBind, or it will describe a class that no longer exists. Both construction sites need the new names. I will search the whole project for the old names, including strings, in case something looks these types up by name through reflection or in logging. The classes are marked Serializable, so renaming them changes the type name that serialization records. These are probably short-lived async closures that nothing stores, but that still needs a look before I assume it.

For edge cases, the rename must not change which path runs. The log step still runs before the result is returned. A failure result still passes through as a failure and a success as a success, just as the existing comment promises. The access check result still goes to ConnectionResultHandler with the same credentials and ServiceInfo. Nothing about cancellation or exception flow is touched.

Tests should pin down behaviour, not names. One test should run the credentials path with an Ok result and another with an Error result. Each should confirm that the log step ran and that the returned value is identical to the input. Another test should run the on-prem connection path and confirm that CheckApiAccess's result reaches the handler. A clean build plus a search that finds no leftover references to BindContinuation2 or BindComputation2 covers the rest.